The form that loads keyword-reporting settings copies the override folder value into a temporary `str` that is used once and then discarded. The same pattern of single-use locals shows up in several files. I want it inlined so the loading code reads directly and tidily, with no change in behavior.

Right now the settings-loading code reads the OVERRIDEFOLDER property from the WDBMAIN_KEYWORDREPORTING_ENABLED record of DBMan.MainCfg and casts it to string. It stores that in `str` and then assigns `str` to m_txtoverridefolder.Text, and `str` is never used again. I can assign the cast result straight to the text box. The cast stays exactly the same, so a value that is not a string still throws, as it does today. A null value still leaves the Text property empty. The evaluation order relative to the m_txtsave assignment before it and the m_chkEnable_CheckedChanged call after it also stays the same.

I'm doing the same cleanup in other files: the DNSBL rule text, the ValidateTextData return, the week-index switch, the byte-order return value, and the ShowDialog result. Nothing else needs to change. A test only has to confirm that the override folder text box still shows the stored value after the form loads.